Numeric values in the XML configuration files, such as the universal height range and the free height, are read with the machine's regional settings. On systems that use a comma as the decimal separator, values like "0.85" fail or are misread. Loading should give the same numbers on every locale.

In EntidadXML, the min and max attributes for the universal height range are read into alturaUniversalMin and alturaUniversalMax with a bare float.Parse. So is the alturaLibre attribute whose value the method returns. A bare float.Parse follows the thread's current culture. The data files are written with a dot, so on a comma-decimal locale the text either throws, which probably aborts the rest of the load, or turns into the wrong magnitude. I could switch the whole application's culture at startup. But that is global and would also change formatting elsewhere. Passing CultureInfo.InvariantCulture at each call ties parsing to the file format, which is what the data really follows. That also needs a System.Globalization using.

The same pattern exists in BanioXML, BanieraXML, DuchaXML and both wheelchair readers, so I am fixing them together. The DuchaXML comment that says it parses "in the current culture" is updated to match. Any remaining bare Parse calls in other readers still need a look. Malformed text will still throw; only the separator handling changes. A test should set CurrentCulture to a comma locale such as es-ES and check that "0.85" loads as 0.85.